The partial class files for tlicenciasfuncionamientosolicitudcambiohorarioww carry using directives and private fields that nothing references any more. Examples are the licencias namespaces, the dynamic filter operator combos, and the order and dropdown-data members. Strip this dead weight so that the class is smaller, builds cleanly and is easier to read.

This file of the tlicenciasfuncionamientosolicitudcambiohorarioww partial class imports GeneXus.Programs.apps.licencias_de_funcionamiento, GeneXus.XViews, GxClasses.Web.SOAP and GeneXus.GxWebAssembly. As far as I can tell, nothing here uses them. Sibling partial files of the same class declare fields that probably have no remaining readers or writers. These include AV17/AV22/AV27DynamicFiltersOperator1–3, AV13OrderedBy, AV14OrderedDsc, returnInSub, the cmbavDynamicfiltersoperator combos and their internal names, and the SdtDVB_SDTDropDownOptionsData_Item collections. The doc comments on those fields still mention AV13OrderedBy and S202, so they need a look too. I want to drop the usings here and the fields in the other parts together, rather than deleting piecemeal, so the class stays consistent.

The risk is a using or field that is still touched in a partial I haven't checked. Because all parts of a partial class share one scope, a field removed from one file could break a handler in another. The full build is the test. It has to compile with no missing-type or missing-member errors. The WW grid's sort and filter dropdowns should also still behave the same.